The client's socket handling code is hard to follow. The message dispatch switches on raw numbers (-9, -10, 10002) for reconnect, forced link switch and logout. The last-price query to the business service is signed with a bare 10110. The thread that drains the socket reply queue is named as if it handled quotes, but it processes every non-heartbeat reply. The identifiers already defined for these messages should be used, and the reply thread named for what it does. Behaviour must not change at all. This is a readability cleanup so the handlers can be maintained safely.

Today the message handler branches on literal integers. -9 reconnects only when there is no socket or the socket is Closed. -10 tears down the current socket and opens a fresh one. 10002 calls Dispose to go offline. The reply processing loop builds a request to the business service and formats its Sign with the literal 10110. The background thread that drains m_arrSocketResp is started from the constructor as QuoteRespThreadMethod. It handles every reply that oWebSocket_MessageReceived queues, which is every reply except the 3101 heartbeat. Nothing is functionally broken. A reader just has to know what each number means, and the thread name misleads about its scope.

The project already uses the MsgId enumeration for message identifiers. I want the switch cases to read as (int)MsgId.MsgId_Reconnect, (int)MsgId.MsgId_SwitchLink and (int)MsgId.MsgId_LogoutReq, and the outgoing Sign to use (int)MsgId.Rsp_FrontQryLastPrice. The cast to int is needed because the switch expression and string.Format both work with plain integers here. The cast also keeps the case labels compile-time constants. Since this is meant to be a pure rename, the key thing to verify is that each enum member has exactly the value it replaces: -9, -10, 10002 and 10110. I also need to confirm that no two members collide, which would make the switch fail to compile. The name Rsp_FrontQryLastPrice is a bit unclear for a value placed in a Request-typed Sign. I still have to check that it really is the member equal to 10110, not pick a member by its name.

I rename QuoteRespThreadMethod to SocketRespThreadMethod. I update its one use in the constructor and the summary comment on oWebSocket_MessageReceived that refers to it. The method is private, so the rename should not reach outside this class. A quick search is still worthwhile in case reflection or a string refers to the old name. While I am in these spots, I inline two one-use temporaries. The WaitCallback goes straight into ThreadPool.QueueUserWorkItem, and the heartbeat JSON string goes straight into m_oWebSocket.Send. These are the same calls with the same arguments, and the ordering in the constructor stays as it is: response queue and thread first, heartbeat loop next, socket last.

I leave the heartbeat's 3101 literal alone for now. I don't want to widen the change without confirming which MsgId member, if any, matches it. The comparison logic in each case stays untouched, so the Closed-state guard for reconnect and the unconditional teardown for the forced switch work as before.

To check the change, I would send messages with each of the three identifiers through the message client. Each should still reach the same branch: reconnect only from Closed or null, a forced new socket, and Dispose. I would also capture the Sign on the last-price request and assert it still formats with 10110. Heartbeats should still go out with 3101 about every minute.